Three test classes each capture what Debug.LogError prints to standard error in their own way. BattleTests and BattleMoreTests duplicate the same writer, constructor redirect and explicit dispose. ModeTest does it a third way and restores standard error only when the captured text is read, so a test that never checks leaves it redirected. Every game test should capture errors the same way that it captures the log, with standard error always put back at disposal, so that any test can assert that a job left no errors without setting this up itself.

GameTest already redirects Console.Out into a StringWriter in its constructor, exposes it as Log, and puts the original writer back in Dispose. Standard error has nothing like that in the base class, so each class that cares about Debug.LogError output builds its own. BattleMoreTests derives from GameTest and also lists IDisposable. It keeps an errors writer and the saved stderr, calls Console.SetError in its constructor, and re-implements IDisposable.Dispose explicitly so that it can restore stderr before calling GameTest's Dispose. BattleTests, on ShopTest, has the same block and a private Errors property. ModeTest has a third copy whose Errors getter restores stderr as a side effect of reading it.

The cause is that standard-error capture is done class by class instead of next to the stdout capture it mirrors. This duplicates code, and ModeTest's version is fragile: if a test never reads Errors, Console.Error stays pointed at a dead StringWriter for the rest of the run. The explicit interface re-implementation in BattleMoreTests is only needed because GameTest.Dispose is public and non-virtual and knows nothing about stderr.

I want GameTest to own this. It gets an errors writer and a saved stderr beside log and console, calls SetError in its constructor next to SetOut, restores stderr in Dispose next to stdout, and offers a protected Errors getter that just returns the text. I'm not making Dispose virtual so that subclasses can chain their own restore, because every subclass needs exactly the same restore, and a second capture hook would only invite the mix-ups this removes. Putting the restore in Dispose, not in the getter, means reading Errors has no side effect and a test may read it more than once.

After that, BattleMoreTests drops System.IO, the IDisposable re-implementation, its fields and its constructor, and its assertions switch from errors.ToString() to Errors. BattleTests drops the same block and its private Errors. ModeTest drops its fields, constructor and getter, and its doc comment no longer claims it keeps what Debug.LogError printed. Subclasses of ModeTest that read Errors should pick up the inherited property unchanged, but they still need a look. BattleTests reaches GameTest only through ShopTest, which I believe derives from GameTest; I'll confirm that before removing its copy. Field initializers run before the base constructor body, so stderr is saved before SetError replaces it.

The existing Assert.Equal("", Errors) checks at the end of each battle test keep pinning that a job leaves no errors. A small test worth adding would call Debug.LogError inside a GameTest subclass and see the message in Errors, then confirm that Console.Error is the original writer again after Dispose, including when Errors was never read.